The ground-probe code in the car controller's LateUpdate is hard to follow because its working fields have throwaway names: tmproadindex, tmpterrainindex and tempobj. They say nothing about what they hold. These fields drive where the shadow plane sits under the car, so anyone debugging shadow placement has to decode them first. I want them renamed to say plainly that they are the index of the road hit, the index of the terrain hit and the object that was hit. Behaviour must not change at all.

On every 10th LateUpdate the controller uses a ray that the comment says starts 2 units above the car and goes 8 units down. It loops over hitGround. For each hit it stores the collider's gameObject in tempobj. A hit on the Var.LAYER_Road layer sets RoadFound, records the index in tmproadindex and breaks out of the loop. A hit on Var.LAYER_Terrain also sets RoadFound and records tmpterrainindex, and the loop carries on, so the last terrain hit is the one kept. After the loop, the road index is used if it is not -1, otherwise the terrain index, and ShadowPlaneParent is placed 0.3 above that hit point. Both indices are reset to -1 at the start of each probe.

The logic is correct. Only the names are the problem, so I'm doing a pure rename: tmproadindex becomes roadHitIndex, tmpterrainindex becomes terrainHitIndex, and tempobj becomes hitObject. I could turn these fields into locals, or fold the two indices into a single chosen index. That would be tidier, but it changes the class's shape and goes beyond what is asked. I'm also leaving RoadFound alone, even though it is set for terrain hits too. Renaming it would mean changing what it claims to mean, and that belongs in a separate change. The fields are private, so nothing outside the class can refer to them, though I still need to search the rest of the class for any use of the old names.

Nothing else should move: the -1 sentinels, the every-10th-frame throttle, the early break on a road hit, and the 0.3 offset all stay as they are. A useful test casts over stacked road and terrain colliders. It should check that the shadow sits on the road point when a road hit is present, and on the last terrain point when there is none, both before and after the rename.